Three problems in the document view model. When several agreements are added with their owner taken over as the document owner, each one wipes the agreements added before it, so only the last survives. The cleanup of stale third-party links is repeated once for every listed third party, which does the same work many times. The comment on validation says errors pile up on repeated validation, but that no longer describes how callers use it. Agreements should accumulate, the cleanup should run once, and the comment should match the actual contract.

In `_addAgreementHandler`, when `bSetOwner` is true, the code always calls `_addDocumentOwnerHandler(agree.Owner)` first. The existing comment already admits that this setter clears `AgreementList`. So adding several agreements in a row, each with `bSetOwner` set, empties the list every time. Usually all of them share the same owner, so the reset is pointless. I'll make the owner replacement conditional: call the handler only when `Document.Owner` and `agree.Owner` differ, compared with `object.Equals`. That also covers both being null. A real owner change still resets the list, which is the reason the reset exists. One caveat: if the owner type doesn't override `Equals`, this is reference equality. Two distinct instances for the same person would then still trigger a reset. That is worth checking, but it is no worse than today. The alternative, removing the clearing from the setter, would change the owner semantics elsewhere, so I'd rather not touch it.

In the third-party save block, the stale-link sweep sits inside the loop over listed third parties. The sweep joins `ObjectLinkCollection` against `GetDocumentThirdPartyPairIDs()` and marks as deleted every link whose member ID and TypeID match no entry in `ThirdPartyList`. That check doesn't depend on the current loop item, so running it per iteration only repeats work. I'll move it after the loop so it runs once. There is an edge case to get right. With an empty `ThirdPartyList`, the sweep currently never runs, so links for removed third parties are never marked deleted. After the move it runs anyway and marks them all deleted. I believe that is the intended result of clearing the list, but it is a behaviour change and should be tested explicitly.

The validation change is comment-only. `m_ValidationErrors` is not cleared in this method, and I'm not adding a clear here. The comment will say that derived screens are expected to clear it before adding their own errors and calling the base. I still need to go through the derived screens and confirm that each one actually does this. Any that don't should be fixed in those screens.

Tests should check four things. Adding two agreements with the same owner and `bSetOwner` true leaves both in `AgreementList`. Adding one with a different owner resets the list and sets the new owner. Saving with several third parties marks each stale link deleted exactly once and keeps the matching ones, including the same ID with a different TypeID. Saving with no third parties marks the existing third-party links deleted.